The rekentool model has no place to keep its hourly reports: incoming per hour, incoming per hour with discharge times, and outgoing RCPC per hour. Report views have nothing to bind to, so they cannot show these reports or refresh when the floor plan's groups are replaced. The land-use tools also have no named Type value that code can compare against. The rekentool should carry these three reports as bindable state, so views follow both updates and replacements, and it should name the land-use tool type.

The class already exposes ResultaatKolommen, ResultaatGrafieken and GegevensKolommen in one way. Each has a private field initialised with new, and a setter that raises PropertyChanged under its own property name. I will add the three reports the same way so the model stays consistent. Each report is a RaportTabel, which holds the Instellingen it was last updated with and raises "Instellingen" when Update is called. Because each field starts as a fresh instance rather than null, a view can bind before the first update. That gives two refresh paths: updating a table in place refreshes views bound through its Instellingen, and assigning a new table raises PropertyChanged for that property. The property name strings must match exactly, and RCPC and MetLoostijden are easy to mistype.

The doc comment states that these tables are updated whenever the floor plan's groups are replaced. Code elsewhere has to do that, probably by calling Update with the current Instellingen, and I still need to find where the groups are replaced. The report views also need XAML bindings to these property names, which I have yet to write or check.

The land-use tools are identified by a Type value of 2, which is what gives their groups and kinds a colour in a colour scheme. A nested static class Soort with a const Grondgebruik names that value. A const rather than an enum lets existing int comparisons use it directly. I should check the code that tests for this value and switch it over.

Tests should check that a new instance has three non-null tables, and that each setter raises PropertyChanged with its exact name. They should also check that Update on a table raises "Instellingen" and exposes the settings passed in, and that Soort.Grondgebruik is 2.